Several police jobs are placed badly on the current map. The chase biker's loop and the escorted prison van's route both run far south of the main spawn. The van even drives south into its ambushes. These paths probably leave the usable ground or cut across the traffic's loops, so the jobs play poorly. The stolen car's loop also reaches a little too far south. Move the biker, the van with its two ambush waves and gunmen, and the car's southern edge so that every job stays on the ground round the main spawn, either west of the traffic's loops or inside them.

Right now the chase bike template starts at (-60, 20) facing -90 and loops through (-150, 20), (-150, -150), (-300, -150) and (-300, 20). That is a wide rectangle pushed far west and south. The chase car starts at (60, 30) facing 90, and its loop dips to z -150 between x 150 and 250. The escort van starts at (-40, -40) facing 180 and drives south through (-40, -100) and (-40, -180) to (-100, -250). Its two waves sit at (-40, -150) and (-70, -225), with the gunmen spawned near them. The class summary still says the jobs lie "south of the water". That no longer describes where the ground and traffic are, and those far-south points are probably where the routes break.

I want to keep the data-driven setup and only move numbers. MisCar, MisWave and MisSpawn already take plain coordinates, so the fix is to choose new points rather than add any mechanism. The biker moves to spawn at (-100, 30) facing 0, with a tighter loop to the north: (-100, 150), (-140, 250), (-40, 270), (-60, 150). That keeps it west of the spawn and inside the area I trust. The escort flips direction. The van starts at (-110, -20) facing 0 and drives north through (-110, 80) and (-110, 170) to (-50, 260). Speed and the IsWantedPathTypeAI flag stay as they are.

The waves must follow the van, because it stops near each wave until that wave is down. The first wave goes to (-110, 130), between the second and third path points. The second goes to (-80, 215), on the leg towards (-50, 260). Each gunman spawn moves with its wave, keeping its wave index. The wave-0 pair flanks x -110 near z 150, and the wave-1 spawn sits near (-60, 230). I keep the messages unchanged. For the stolen car I only raise the southern edge of its loop from -150 to -120. Its spawn and the rest of the loop can stay, since that loop otherwise fits.

One edge case is the arrival at each wave. The first ambush point must sit close enough to the path that the van really stops there and not past it. The gunmen must also have clear ground. Putting both waves near path legs is meant to cover this. The summary comment also needs rewording to match the new layout.

The mission tests place the player's car relative to the van and the first wave. They assume the van faces south, putting the car at +20 in z with yaw 180. Once the van faces north, the car has to go behind it at -20 in z with yaw 0. The wave approach shifts to an offset of (15, 0, -15), also with yaw 0. Those tests should still show the escort reaching the first wave and the wave being cleared. A new test should check that the escort job can fail when the van takes fire. Another should check that the car chase fails when the player's vehicle is destroyed.